Loading a save file currently rebuilds whatever types the file names, not just the types a save is actually made of. A damaged or hand-edited save can make the game create and run callbacks on objects that have no business being in a save. When a save file is loaded, whether from disk, through the platform loader or from streaming assets, the game should accept only the kinds of data a save is built from. It should refuse any other type before creating it, and treat that save as absent rather than failing later or running foreign code.

Every place in SaveService that builds a BinaryFormatter sets up the same thing: a SurrogateSelector with the Vector3 surrogate, and nothing else. The formatter therefore resolves every type name in the stream on its own and constructs it. Deserialization callbacks such as IDeserializationCallback.OnDeserialization then run on those objects. Nothing checks that the result is a GameSave or anything a GameSave could contain. The cause is simply that no type resolution step sits between the stream and the formatter.

I don't want to replace the serializer. Existing save files must keep loading byte-for-byte, and every setup site already shares one pattern, so I can extend that pattern. I'll add a private SerializationBinder and assign it as bf.Binder right after the surrogate selector, at all five sites. Only the load paths really need it, but keeping the formatter configuration identical everywhere is easier to reason about. The binder resolves the type with Type.GetType on the type name plus the assembly name. It throws a SerializationException if the type doesn't resolve or isn't allowed, so nothing is constructed.

The allow rule has to cover what a save really holds. That means primitives, string, Vector3, arrays of any allowed element type, and types from GameSave's own assembly, minus anything derived from UnityEngine.Object. It also means the generic collections List, HashSet, Dictionary and KeyValuePair, with every type argument checked recursively. Dictionary and HashSet also serialize their equality comparer, so the generic GenericEqualityComparer`1 has to be allowed too, looked up by name. If that lookup returns null, the null entry just never matches, which is harmless. Probably non-primitive framework types such as DateTime or framework enums would now be refused. I need to check the save classes for any such fields before relying on this rule. Enums declared in the game assembly pass through the assembly check.

A test should write a file holding a serializable class from outside the game assembly that sets a static flag in OnDeserialization. It then boots and asserts both that the flag stays false and that SaveService.Saves[0] is null. That pins down refusal before construction and the fallback to no save. The outcome depends on the load path's try block catching the SerializationException and leaving the save null, which I still need to confirm for each loader.